When a store's name contains characters that have meaning in a navigation query string, opening its scan page or barcode scanner page passes a broken or cut-off store name. Examples are "&", "=", "?", "#", "%" and "+". The scan pages then show the wrong name and may misread the other parameters, such as the bin counts. Store names should arrive on these pages intact, whatever characters they contain.

Both scan commands build a Shell route by string interpolation. The route carries Id, StoreName, NumberOfBinsScanned and NumberOfBins as query parameters, and Name goes in raw. A name like "Rema & Co" therefore ends StoreName at the ampersand and leaves a stray key. A name with "=" or "#" confuses parsing in other ways. Id and the two counts are probably safe as they are, since Id comes from an assignment identifier and the counts are integers. So only the name needs escaping. I'll use Uri.EscapeDataString rather than hand-replacing characters, because it escapes everything reserved in a query component. Shell probably unescapes query values before applying them to the target view model's properties, though I should confirm that the receiving StoreName doesn't get double-decoded or shown still escaped.

The same pattern appears elsewhere: the assignment list opening the detail page with Name, the forgot-password route carrying Username, and the deleted-assignment flow passing Comment. Those should get the same treatment. The comment can be null, so it needs a fallback to an empty string, because EscapeDataString throws on null. Name here is probably never null for a real assignment, but that is worth a look. A test should navigate with a store name containing "&" and "=" and assert that the scan page shows the full name and the correct "x / y" bin counts.